Every piece of user-facing and log text in the download code is fetched through a string-table accessor called `toUhsjPxkY`. That name says nothing about what it does, so it is hard to read, search for, or maintain call sites such as progress messages, file-name separators, confirmation prompts and debug logs. The goal is a clearly named lookup that returns the text for a numeric id. Every caller should then use it, with the same ids and the same displayed text as today.

In this file the progress callbacks build status text through `BuildProgressMessage`. They concatenate pieces fetched by numeric id (3340, 3420, 3426, 3434, 3496) from `LocalizedText.StringTable.toUhsjPxkY`. The output-file naming code joins the zero-padded index and the original file name with the string for id 3544. Each of those calls goes through an accessor whose name gives no hint that it maps an id to text. Anyone reading `BuildProgressMessage` calls or the file-name logic has to guess at it.

I want a `StringTable` class in the `LocalizedText` namespace that exposes `GetString(int id)`. It lazily loads an embedded resource of "id<TAB>text" lines into a dictionary. It unescapes \t, \n and \\, and returns an empty string for an unknown id. Every call site then switches to `GetString`. I could keep the old name as a forwarding alias, but that preserves the unclear name and leaves two ways to do the same thing, so I am doing a straight rename across all callers. That touches this file plus the confirmation prompts, logging, URL handling and download-start code elsewhere, and probably more files. The ids themselves stay exactly as they are. That keeps behaviour unchanged only if the resource holds the same texts under those ids, which still needs a look.

Some edge cases matter. A missing id now yields an empty string rather than throwing. For 3544 that would glue the index straight onto the file name, so the resource must really contain it. Unescaping must preserve separators and format placeholders used by callers like `string.Format`. A test should load the table and pin that 3340, 3420, 3426, 3434, 3496 and 3544 are present and non-empty. It should also check that the escape sequences decode correctly and that an unknown id returns empty.